The controllers in ClientCMS.BackendCMSHandlerAPI wrap each business call in a catch block that declares an exception variable, ex, and then only rethrows. The variable is never read, so every one of these blocks produces an unused-variable compiler warning. Together they clutter the build output and hide warnings that matter. The menu items controller and the other controllers should build without these warnings. Exception behaviour, request handling and responses must stay exactly as they are today.

In this controller, each action (GetAllPages, Add, GetById, Edit, Delete, UpdateMenuItemOrder) builds a MenuItemsControllerBusiness from this.Context and calls one method on it. The call sits inside a try whose handler is `catch (Exception ex) { throw; }`. The bare `throw;` rethrows the original exception and keeps its stack trace, so `ex` is never used. That unused declaration is the only source of the warning. The same pattern appears in the media, languages, user manager and user permission controllers, and probably in other controllers as well. I need to sweep the whole project, not just this file.

I could delete each try/catch entirely, since a catch that only rethrows adds nothing, or I could suppress the warning with a pragma. I'm doing neither. Dropping the variable name, so each handler reads `catch (Exception) { throw; }`, silences the warning and keeps the shape of every action the same. That is also the spot where someone would later add logging. A pragma would only hide the warning, and removing the blocks is a larger structural change than this warning cleanup needs. I'll keep the brace-on-same-line style in files that use it and the multi-line style elsewhere.

Behaviour stays identical. The rethrow without an operand preserves the stack, and the Ok(result) return paths are untouched. A null body still throws inside the try and surfaces exactly as it does now. A check should confirm that the build produces no unused-variable warnings for these controllers, and that an exception from a business method still reaches the pipeline with its original stack trace.